Several controllers convert Atan2 results from radians to degrees by dividing by a hand-typed pi literal, 3.1415927f. That magic number is noisy and easy to mistype. The wanted outcome is the engine's own constant everywhere, with identical rotation behaviour for tracers and guns.

In BulletController the tracer angle comes from Mathf.Atan2 of the start-to-target vector. It is multiplied by 180f and divided by the literal 3.1415927f, then written into the z of eulerAngles. GunController and GrandDaughterController do the same conversion with the same literal. The literal is the float value of pi, so Mathf.PI gives the same value and behaviour should not change. The gain is readability, and one source of truth instead of copies that could drift. I could use Mathf.Rad2Deg and drop the multiply and divide. That folds the arithmetic into one precomputed factor, though, which may differ in the last bit. Swapping only the divisor is the smallest edit that clearly keeps the math as it is. The nearby GrandDaughterController code also uses Vector3.zero and Color.white in place of hand-built equivalents, in the same spirit. A test should check that start (0,0) and target (3,3) still give 45°, and that the child scale still equals the distance, e.g. 5 for (3,4).